When saving a service type detail fails with a server (SOAP) error, the error message appears but the form still closes, so the user loses their edits. The form should stay open after such an error so the user can correct the input and retry.

Today the save handler catches a SoapException and picks an error message through a switch, with a fallback to MessageErrorUnknownText. After that, control falls through to the shared tail, which sets this.Cursor to Cursors.Default and calls Close(). The comment there even says Close runs whether or not a SoapException was shown. So a failed update closes the form as if it had succeeded, and the user's input is gone. I'll return right after the switch in the error branch, so only a successful update reaches Close(), and I'll fix the comment to match.

I chose an early return over a success flag because it is the smallest change and keeps the success path as it is. One edge case: the return also skips the this.Cursor = Cursors.Default line, and probably the later validation-failure reset too. I still need to check that the cursor is reset on this error path, for example in a finally block. If it isn't, I should reset it before returning. A test should check that a SoapException shows the message, leaves the form open with its data intact, and leaves a normal cursor. It should also check that a successful update still closes the form.